Comparing two page elements with CQuery.CompareInnerHtmlByElements throws whenever either argument isn't an HTML document with a body, even though the result only depends on innerHTML. Wait-for-change loops that pass ordinary elements crash instead of polling. Comparison should work for any two elements.

Right now CompareInnerHtmlByElements casts each argument to HTMLDocument and reads body.innerText inside a try/catch that only rethrows. It then reads body.innerText again through element.document. None of those values reach the result, which is just element1.innerHTML == element2.innerHTML. So for an ordinary IHTMLElement, the as-cast yields null and the method throws before it ever compares. The fix is to drop the unused decoding and keep only the innerHTML equality. I considered making the casts null-tolerant instead, but they feed nothing, so the dead code should simply go.

The caller that clicks an element and loops while CompareInnerHtmlByElements(elementTemp, first check element) holds has the same pointless HTMLDocument casts (tempText, firstCheckText). Those need removing too, or it still throws. A test should pin down that two plain elements compare by innerHTML alone: equal when the markup matches, unequal otherwise, with no exception for non-document arguments.